The string utilities in CoreImpl.Base still validate arguments through PreconditionTools from RaltaDor.IceNet.Core.UT. That pulls in a namespace the base layer is moving away from. Argument checks in SplitList should use the base layer's own exception helpers, so the file no longer depends on Core.UT.

Today SplitList checks its two parameters with PreconditionTools.CheckNotNull, and that is the only reason the file imports RaltaDor.IceNet.Core.UT. Sibling code such as ReflectionHelper is being moved to ExceptionHelper in the same namespace, for example CheckStringParameter and ThrowRuntimeError1001. So the plan is to call ExceptionHelper.CheckParameterNotNull for commaSeparatedNames and aSeparators and drop the Core.UT using. I keep the explicit ArgumentException for an empty separator array as it is. No existing helper seems to cover "non-empty array", and changing that message isn't part of this work.

I still need to confirm that CheckParameterNotNull exists with a (name, value) signature. I also need to check whether it throws the same exception type as before, probably ArgumentNullException. Nothing else in this file should use Core.UT, but the build will show that. A test should pin down that a null string or a null separator array still throws with the right parameter name, and that an empty array still gives the ArgumentException.